The statistics export takes its two SQL statements, the total and the partial one, from whatever comes back with the export request. The export should instead use exactly the statements the preceding query built, with the page passing only a key for them.

Right now Execute fills allSql and patrSql from form.Ctx.Get("allSql") and form.Ctx.Get("patrSql"). The query controller stores "allSql" and "partSql", so the partial statement probably never reaches the export under the misspelled key. The SQL text also probably has to make a round trip through the page. I'm having the query controller store both statements in Session under "SQL_" plus a fresh Guid, with "_part" appended for the partial one, and put sqlid into the context alongside allSql and partSql. The export then reads the statements back with request["sqlid"]. Using a Guid per query keeps two result pages open in one session from overwriting each other, which a single fixed Session key would do.

If sqlid is missing or the session has expired, the Session lookup returns null, and appending "" turns that into an empty string, so whatever follows gets empty SQL. That still needs a look. The page template and the export link or form also have to pass sqlid along. A test should check that an export after a query uses both of that query's statements, and that two queries in the same session keep separate ids.